The interop code that passes unmanaged buffers to the native stream and socket calls is full of double casts, first to void* and then to the real pointer type, plus a needless (String) cast on an environment lookup. This is noise that hides intent. The casts should be cleaned up with no change in behaviour.

In SingleProcessStream, the write and read paths cast the IntPtr buffers (__outputBuffer, __inputBuffer) to void* and then to char* before handing them to SingleProcessStream_writeDotNetImpl and SingleProcessStream_readDotNetImpl. C# defines an explicit conversion from IntPtr straight to any pointer type, so the trip through void* adds nothing. The same pattern turns up in SingleProcessSocket's connect call with short*, and in ConnectionContext both ways, IntPtr to char* and char* back to IntPtr for FreeHGlobal. GetGlobalsHome also casts to String a value that Environment.GetEnvironmentVariable already returns as a string.

I'll drop the intermediate casts and keep the explicit target type. A cast through void* doesn't change the pointer value, so the native calls receive the same addresses and lengths. Nothing else needs to change. Existing round-trip write/read and connect tests should pass unchanged, which confirms that buffer contents and lengths are the same as before.